The update check always downloads from a fixed address built into the program, so an installation cannot point it at another server, such as a mirror or a local test server. The update server should be a setting that can be seen and changed in the settings dialog.

The settings dialog builds its fields with addText(key, label, current value). It already does this for the payment notification addresses, the stock multiplier, the dispatch days and others. It stores only the values the user changes, so an untouched value keeps following its default. The updater builds every download address from a fixed prefix plus the version: the file list, the description and each listed file. I will add an UpdateServer setting read through getStringSetting with a default, and use it in all three places in the updater. In the dialog it gets one text field next to the other service addresses, and the class summary names it. An edited address then applies in place of the default.

The version is joined straight onto the setting, so the value has to end with a slash. The default does, and the label should make the field's purpose clear. While I am in the updater, the check that skips already-downloaded files tests fields[1], which is the size, instead of fields[0], the file name, so it needs fixing. A test should serve a folder locally and set the registry value to that server. It should then check that the listed files are fetched, that a file already present is not fetched again, and that the update manager runs.